The progress bars for the sensor-group jobs (pre-check, post-backup read and the other workers that walk every sensor) hardly move until the end. Each sensor reports the same per-sensor share, for example 33 each time with three sensors, instead of how far the job has come. A bar that takes the value as a percentage then sits at one share and jumps to 100. Each report should carry the overall percentage so far, so the bar climbs steadily.

In the pre-check and post-backup workers, `val` is computed as `(int)(100.0 / vbg.AllVirtualBlackfins.Count)` and `ReportProgress(val)` is called once per sensor. The comments say the handler is expected to sum the shares. `ProgressChangedEventArgs.ProgressPercentage` is meant to be a percentage, though, and a handler that sets a bar's value from it only ever shows the single share. A handler that does sum the shares goes past 100, because the pre-check also reports 100 at the end, even when the group is null. I could change the handlers to accumulate, but that keeps a contract that breaks the plain meaning of the argument. I'll keep a local `progress` starting at 0 and report `progress += val`, so three sensors give 33, 66 and 99, and the final 100 finishes the bar. I'll update the comments to match.

The same pattern exists in the other helpers: the permanent, program and flash-table workers, the other pre-check, and the restore loop with its fixed 4-point steps, while the make-permanent loop already reports a running total. All of them should change together so every handler can treat the value as a running percentage. The handlers themselves probably still add values up and need a look. An empty group still divides to infinity in the cast, and I'm leaving that alone here. A test should pin down that the reports, in order, are nondecreasing, never exceed 100, and end at 100.